The launcher no longer compiles because it still refers to the main MDI window as WelneRex.frmMDI, but the main window type is now named FrmMDI. The launcher should create and keep that main window under its current name, so the charting app builds and starts as before.

Today the launcher's Main sets up Windows Forms and calls the AppInitializer. It then builds WelneRex.frmMDI with the startup argument, keeps it in the static MainForm field and passes it to Application.Run. The main window class is being renamed to FrmMDI in Pascal case, next to related work in the WelneRex project: the chart becomes a ZentaRio.EFIChart opened in FILEMODE, SelectSessionAndPart now takes ref arguments, and a typed Resources class is added for the toolbar images. Because of the rename, both the field type and the constructor call here go stale.

I will change only the type name in those two places. Keeping a type alias, or leaving the old name in place next to the new one, would just hide the rename. The constructor still takes startupArgument, so the call otherwise stays the same. Other references to frmMDI elsewhere in the solution probably need a look too. The check is that the launcher builds and shows the main window when started.